The backend import code is being brought in line with a reworked shared model, where several enum members get new names (for example, ColumnType.String and ImportAction.Overwrite). This file still depends on two things that no longer fit. It reads record sizes from size constants on Column, and it calls the error-recording helper with the old argument list. It needs to build and behave exactly as before against the updated API. Reading cached result records must keep stepping through the buffer by the same byte widths, and type-conversion failures must still be recorded against the right row and source column.

Right now, when a target column's value fails type conversion, the code calls StoreError with ErrorDescription.ErrorType.TypeConversionError, the row index and _targetColumns[i].SourceColumnIndex. This happens in two places: when the conversion reports failure, and in the catch block. The record readers further down walk a cached buffer through _cacheManager.ReadDouble and ReadInt. After each read they advance position by Column.DOUBLE_SIZE or Column.INT_SIZE. Sum and Average actions and FloatingPoint columns use the double path, other integer actions use the int path, and the trailing weightSums loop also reads doubles.

The need comes from the surrounding rework. StoreError now takes one more argument. For these type-conversion cases there is no extra detail to report, so I pass 0 at both call sites. What exactly that slot carries is worth confirming against StoreError's new definition, so that 0 really means "nothing more to add" and not a real position. For the buffer stepping, I use sizeof(double) and sizeof(int) directly instead of keeping the constants on Column. These are compile-time constants in C#, 8 and 4, so the layout stays identical as long as the writer side uses the same widths. That is probably the case if the old constants were 8 and 4, but I still need to check the code that writes these records. I could add a local helper or constant for the sizes, but sizeof states exactly what is read. ReadDouble and ReadInt already fix the types, so a named constant adds nothing.

Edge cases stay where they are. NaN still maps to a null double, Int32.MinValue still maps to a null int, and the weightSums loop still runs over weightSums.Length entries. The two record-reading routines have the same structure, so both must change the same way. If one were missed, the offsets would stay the same but the file would not build. Other files in the backend are changing enum names at the same time, and any remaining uses of the old size constants or the three-argument StoreError elsewhere need a look.

A test should import rows with mixed Sum, Average, integer-action and FloatingPoint columns, including null values. It should then read the cached records back and check that every field and every weight sum comes out at the right offset. A second test should feed a value that cannot be converted and check that the stored error has TypeConversionError, the correct row index and the source column index.